Resuming a SendBatch that was paused partway through a file's upload does not carry the upload on from where it stopped. It should resume and finish the rest, so the server ends up holding the whole file. A new test needs to check the uploaded bytes against the local file, the same way an existing big-file test already does.

In this test file, the big-file upload test checks the server's copy by opening its own WebClient. It sets the Authorization header to Session.CurrentSession.SessionToken and downloads from the versioned download URL under TestServer.Url. The new pause-and-resume test needs exactly the same check. Copying that block again would duplicate the URL format and the auth handling, so I am moving it into a static Download(SpaceFile) on TestServer, which returns the bytes. The big-file test then just compares File.ReadAllBytes of big.bin with TestServer.Download(spaceFile). Once that is done, System.Net is no longer used in this file and its using can go.

The actual fix is in Resume. Right now it only clears _paused, so an upload that the pause stopped partway probably stays aborted. Resume should also clear what Unabort clears. The resume test should pin several things down. The first UploadToSpaceAsync returns null after one chunk. The batch reports IsStopped. BytesUploaded equals that chunk size. After Resume, a second upload produces a SpaceFile whose bytes on the server match the whole local file.